When the app is offline, creating a sales return against an invoice is not handled locally, even though finalizing and cancelling invoices already work offline. Users at a disconnected counter need to record a return without a connection, and have it handled like the other offline sales actions.

OfflineServer routes requests by matching the HTTP method and the path segments in a switch. Each match returns a thunk that calls a Local handler. Sales invoices already route finalize (only when there is no replacesInvoiceId and no salesOrderId) and cancel to offline handlers. A POST to sales/returns/{id} has no arm, so it falls through to whatever the switch does with unmatched requests, and the return can't be created while offline. The fix is to add one arm for POST with the segments "sales", "returns", and an id, calling Local.CreateReturnOffline(id, body). I place it next to the invoice arms. The patterns are specific list patterns, so order doesn't matter for correctness.

I still need to check that CreateReturnOffline exists on Local, since this file doesn't add it. I also need to check that it checks the body itself, because this arm has no `when` guard, unlike finalize. A test should send POST sales/returns/{id} while offline and assert that the local handler gets the id and the body.